The uitspoel report object loses its links and produces odd XML in a few places. A cloned report's lists do not point back to the copy as their parent. Replacing a list through the path-based value setter also leaves the fresh list without field name, owner or parent, so added items get no parent. The empty-path XML writes AGBPraktijk with a stray leading underscore, leaves the description and selection text unescaped, and formats the three dates differently from the single-field paths. I want clones and replaced lists wired up like newly constructed ones, and well-formed, consistent XML.

Right now Clone copies the scalar fields and then deep-clones each of the five lists and the parameter collection straight into the private fields of the new report. The doc comment even admits the result: the cloned lists have no Parent, so the copy is not their owner. Anything on a cloned list or its items that walks up to the report ends up nowhere, or at the original. The public properties for these lists probably already do the wiring when assigned. The new doc text relies on that, but I should still open the setters and check that they set Parent to the owning report. If they do, the clean fix is to assign through RapportParameters, Patienten, Diagnosen, Uitslagen, Voorschriften and Ruiters rather than the backing fields. Null sources are still skipped by the existing checks, so a report with a null list clones to a null list as before.

SetValue has the same gap from another direction. For "/RapportParameters" and the five list paths it creates a brand-new list and fills it. The fresh list never gets the FieldName, ParentClassIdentifier and Parent that the constructors set. The comment says so outright for Patienten: the added patients pick up the new list's empty parent, not this report. Since the list's Add hands out ids and presumably parents, the list has to be wired before the loop runs. I could route this through the property setters too. But I'd rather set the three values inline, right after creating each list, and copy exactly what the constructors do. That keeps the order explicit (wired first, then filled) and doesn't depend on whatever else a setter might do. One detail to copy faithfully: the parameter list's owner identifier is His_Rapportage_Rapport, while the five uitspoel lists use His_Rapportage_Uitspoel_Rapport. I'll match the constructors rather than make these uniform, and check them again while editing.

The empty-path branch of XMLInnerText has three separate faults. The AGBPraktijk element is built as "_" plus the property value, so every output starts with a literal underscore. It should simply write _AGBPraktijk. Omschrijving and Selectie are free text pasted raw, so an ampersand or angle bracket breaks the document. I'll pass them through System.Security.SecurityElement.Escape, which turns the XML special characters into entities. The null checks stay, so null values still become self-closing elements.

The dates go through Conversions.ToString, which uses the Visual Basic culture-style format. The existing comment points out that this differs from the XmlConvert format the single-field paths use. I'll switch AanmaakDatum, StartPeriode and EindPeriode to XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which gives the XmlConvert format that the comment says the single-field paths use. Then a consumer parsing either form gets the same text, and the output no longer depends on the machine's culture.

The doc comments on Clone, XMLInnerText and the SetValue branches describe the current broken behaviour, so each needs rewording to match. Nothing else in this file should need to change for it.

Tests should pin down several things. After Clone, each non-null list on the copy has the copy as Parent and is a different instance from the original's list. After SetValue on "/Patienten" and the others, the list has the right FieldName, owner identifier and Parent, and the items added through it report this report as parent. The empty-path XML should show AGBPraktijk without an underscore. An Omschrijving or Selectie containing "&" or "<" should come out escaped, and the result should parse as XML. Each date element should equal the text the corresponding single-field path produces.